Reading settings from the registry currently fails for anyone who is not an administrator. The helper opens its key under HKLM for writing even when it only needs to read, so a normal user gets nothing but the built-in default. The integer reader also returns a hash instead of the number when the value is stored as a string. Reads should work with ordinary rights, missing values should still be filled in with the default, and integer settings should come back as their real numeric value whether stored as a number or as numeric text.

Both readers, the general one and the integer one, call RegKey.OpenSubKey(strRegKey, true) on Registry.LocalMachine. A writable open under HKLM needs administrative rights. So for a standard user the call throws, the catch block runs, and the caller silently gets the default even when a real value is stored. The fix is to open with false for the normal read path. That way the existing-value case only needs read access.

The one path that writes is when GetValue returns null and the default is saved back. There I close the read-only handle and get a writable one through RegKey.CreateSubKey(strRegKey), then call SetValue and Close as before. I could have kept one writable open and fallen back to read-only when it fails. But opening read-only first and asking for write access only when needed is simpler, and it keeps the privilege request narrow. For an unprivileged user, the write-back will probably still fail. It lands in the same catch and returns the default, so that case behaves no worse than today. The subKey == null branches are unchanged here, and they still need a look to check they don't assume a writable handle.

The integer reader returns retValue.GetHashCode(). That is the integer only for a boxed Int32. For a REG_SZ like "30" it is a meaningless hash. Convert.ToInt32 handles both cases. A non-numeric string now throws and falls into the catch, which is probably the right fallback. Tests should check that a stored DWORD and a numeric string both come back as the right integer, and that a missing value returns and persists the default.